The response handlers for removing a pair and fetching pairs each take the typed response into a local variable. They then ignore it and cast the request again to read `success` and `localmessage`. This duplication is noisy and easy to get out of sync. The handlers should read from the one response object they already hold, with no change in behaviour.

In the remove-pair handler, the code already assigns `((ReqRemovePair)req).Response` to `Response`. In the get-pair handler it assigns `((ReqGetPair)req).Response` to `resp`. Both handlers then repeat the full cast-and-property expression when they check `success == 1` and when they build the failure text for `MessageBox.Show`. So the locals are half-used, and each handler spells out the same cast several times. If someone changes the cast or the request type in one spot, the others are easy to miss. I'll replace the repeated expressions with `Response` and `resp`.

This is the same `Response` property of the same request object, read at the same point in each handler. The branches for `success`, the message strings, the `AppLogin()` call and `loggedin = false` all stay as they are. The similar `UnableToPair` message in the pairing window gets the same treatment so that it uses its `Response` local. Since nothing observable changes, the existing behaviour is the test. A quick check that both success and failure paths still show the same messages is enough.